Host.Object cannot reach one particular child when a parent holds several active children with the same name, such as the identical icons in a list. GameObject.Find just returns one of them. Scripts and tests need to address "PARENT/NAME#N" and get the Nth active child of that name. An unmatched index should fail with the usual "nothing at" error.

Host.Object currently passes the path straight to GameObject.Find and throws ArgumentException("nothing at " + path) when Find returns null. With equal-named siblings, Find hands back only one of them and gives no way to choose another. I want a path suffix of the form "#N" on the last segment. To keep it from clashing with ordinary names, I only treat it as an index when the '#' comes after the last '/', there is a parent part (slash > 0), and the text after '#' parses as an int. Anything else falls through to Find as before.

For the lookup I resolve the parent by calling Object recursively, so the parent path can use the same syntax. Then I walk the parent's direct children in transform order, keep those whose name matches and whose activeSelf is true, and skip n−1 of them. N is therefore 1-based. N of 0 or a negative number skips nothing and returns the first match. Tests should cover the first, second and out-of-range picks, inactive siblings being skipped, and a plain name containing '#' with no number still going through Find.